The voltage readout code in set_voltage_hole and voltage_article carries checks and assignments that can never change the result. This makes the formatting logic harder to read and trust. Strip the dead code so the code states plainly what it does, with the displayed "X.YYV" text unchanged.

Every place that builds the voltage text formats the hundredths with (value % 100).ToString("00"). It then checks whether that string is empty and substitutes "0" if so. A "00" format always yields at least two digits, so that branch can never run. Worse, it suggests the fraction could come out as a single "0", which would not match the real output. The same pattern appears three times in voltage_article and twice in set_voltage_hole, so I'll drop it in all five places.

In set_voltage_hole's context handler, set_voltage() is called and then txt_voltage = voltage is assigned again. The comment there claims this skips the counting animation. The method that keeps the part in step with controllers already assigns txt_voltage = voltage, and set_voltage() probably reaches that path. I still need to confirm this before treating the second assignment as redundant and removing it. A check should pin down that the readout still jumps straight to the new value after a context change, and that values such as 5 still render as "0.05V".